The audio and microphone device code in the view model repeats literal strings: the stored preference keys for the chosen speaker and microphone, and the hyphen and dot used to tidy device names. The project already keeps these values in its shared constants class. The view model should use those shared values so the keys and separators live in one place and cannot drift apart, with no change in behaviour.

Right now GetAudioDeviceOnWindow and GetMicrophoneDeviceOnWindow read preferences with the string literals "PREF_SPEAKER_DEVICE_NAME" and "PREF_MICROHONE_DEVICE_NAME". The name-cleaning helper checks for " -", cuts at the first "-" and strips ".". The constants class notes that preference keys equal their own names, and that renaming a constant changes the stored key. So the constants I point to probably hold exactly these strings, and I must keep the odd MICROHONE spelling. Otherwise a saved device choice would be silently lost. I still need to confirm the values match the literals character for character.

For the separators, DOT and DASH already exist. The " -" value lives under the name SPACE, which is misleading, since a doc comment is needed to explain it is not a plain space. I rename it to SPACE_DASH and drop that comment. That means searching the project for other uses of Constants.SPACE and updating them. The cleaning logic should give the same results as before. A test should check that a name like "Output - Desk Set." still becomes "Desk Set", and that stored speaker and microphone names are still read under the same keys.